In the card box screen, tapping or long-pressing a monster or equipment card does nothing. Either gesture should open that card's detail, with its name, level and favourite toggle, so players can check their cards and lock them from the box.

Today TrnListBase has empty OnCardClick and OnCardLongPress hooks. A list that doesn't override them, as in the card box, ignores the gesture entirely. The card box is a MonsterMenuRoot, and MonsterMenuRoot already knows how to open a detail through SelectUnitDetail. So the simplest route is to give the list base a public reference to the screen that should receive the detail. Both default hooks then forward the card to it. I prefer this to writing a TrnMonsterListBase subclass only for the box, because the same hookup then works for both the monster list and the equipment list. Subclasses that override the hooks keep their own behaviour.

The forwarding does nothing when no receiver is set, so other lists behave as before. Otherwise it plays se_Accept and dispatches on whichever join the card carries: monster, then equip, then item. The card box has to set detailReceiver on both lists it builds. A test should tap a monster card in the box, check that the detail shows the right name, and check that setting the favourite toggle locks that card.